Several Material control templates bind a template element's Background to the templated parent's Background, but the colour does not reliably reach that element. Examples include the date picker flyout's accept/dismiss strip and the state-driven Root fills. The binding targets a property identifier that is probably not the one these panels actually own. Setting Background on the control should colour these parts, and visual-state overrides should keep working.

In this template, the element inside the XamlApply lambda gets three bindings. Its Height and CornerRadius bind to the templated parent. Its Background also binds to the templated parent, but through global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. The CornerRadius binding on the same element uses Grid.CornerRadiusProperty, so the element is almost certainly a Grid, and a Grid's Background is declared on Panel. Binding through FrameworkElement's identifier probably doesn't attach to the property the panel renders, and on some targets it may not resolve at all. The fix is to name the owning property, global::Microsoft.UI.Xaml.Controls.Panel.BackgroundProperty. I'm not adding an extra cast or helper, because that would bring back the same ambiguity.

The same pattern recurs in the other templates: the Root elements, AcceptDismissHostGrid, the grid whose CornerRadius binding uses Grid.CornerRadiusProperty, and CheckedBackgroundBorder. Each one needs the same owner-qualified identifier. Despite its name, CheckedBackgroundBorder needs a check that it is a Panel; if it is a Border, it needs Border.BackgroundProperty instead. A test should do three things:
- Set Background on the hosting control and confirm the template element picks it up.
- Confirm the PointerOver, Pressed and Disabled setters override that value.
- Confirm the bound value comes back in Normal.